The public logging methods on FileTracer have names that do not match what they do. LogInfo writes warnings, LogErrorFormat writes warnings, LogVerboseFormat writes errors, LogWarningFormat writes verbose output, and the real error and info methods are called LogError2 and LogInfo2. Anyone who calls FileTracer directly, not through ITracer, gets the wrong level and prefix, and the only warning is a "despite its name" comment. Each public method should be named for the level it is gated at and the prefix it writes, so direct calls behave the same as the matching ITracer calls.

Today six of FileTracer's public logging methods are misnamed, and an explicit ITracer implementation forwards to each of them. The ITracer side is wired correctly. ITracer.LogError goes to LogError2, ITracer.LogErrorFormat goes to LogVerboseFormat, ITracer.LogWarning goes to LogInfo, ITracer.LogWarningFormat goes to LogErrorFormat, ITracer.LogInfo goes to LogInfo2, and ITracer.LogVerboseFormat goes to LogWarningFormat. The method bodies are correct for the level they serve. Each one returns early when the numeric value of level is below the matching TraceLevel value. Only the public names are scrambled, and comments such as "Despite its name, this method is gated at the Error level" are there to make up for that.

The cause is simply naming. Code that holds a FileTracer directly and calls LogInfo gets a warning gated at Warning. A call to LogErrorFormat writes a WARNING line, and a call to LogWarningFormat writes an unprefixed verbose line. None of that is visible at the call site. Renaming each public method to the level it really serves fixes this. LogError2 becomes LogError, LogVerboseFormat becomes LogErrorFormat, LogInfo becomes LogWarning, LogErrorFormat becomes LogWarningFormat, LogInfo2 becomes LogInfo, and LogWarningFormat becomes LogVerboseFormat. Each explicit ITracer forwarder then calls the method of the same name, and the "despite its name" comments can go because they are no longer true. The comment on Error explaining the Off (0) and Verbose (4) comparison stays. The gating conditions themselves stay exactly as they are.

I considered leaving the names alone and adding clearer comments. That keeps the trap for direct callers, which is the actual problem. I also considered keeping the old names as obsolete forwarding shims, but that cannot work here. The names are swapped among themselves, so LogInfo, LogErrorFormat, LogWarningFormat and LogVerboseFormat all have to change meaning. A shim would collide with the corrected method of the same name. So this is a deliberate breaking rename. I keep the explicit interface implementations as thin forwarders rather than folding them into implicit implementations, to keep the change small.

The dangerous part is that several old names survive with a different meaning, so the compiler will not flag every affected caller. A call to LogInfo that used to produce a warning will still compile and will quietly log at Information. Calls to LogErrorFormat, LogWarningFormat and LogVerboseFormat shift the same way. I have to search the whole project for direct calls on FileTracer, not through ITracer, and decide for each one whether the caller wanted the old behaviour or the name. Calls to LogError2 and LogInfo2 will fail to compile, which at least makes them easy to find. The methods in the stretch between the info and verbose sections still need a look, to confirm their names already match their bodies.

The same cleanup reaches TaskScheduler, whose AvailableThreads property returns the number of busy slots. Renaming it to BusyThreads breaks callers in the same way, though there the compiler will catch every use. Each caller still needs checking against what it assumed the value meant.

Tests should pin down each public method on its own. Each method should write nothing when the configured level is below its threshold and write its line at or above it. It should use the ERROR or WARNING prefix where one applies, and verbose output should carry no prefix. A second set should call through ITracer and assert the output is identical to the direct call of the same name. That makes any future mismatch between the two surfaces fail loudly.